When a taxpayer leaves the Net Loss box while Chargeable Gain also holds a value, the form clears the gain and keeps the loss. The box just left should be the one cleared, with focus returned to it. The same handler is repeated across several forms, and all of them should behave this way.

Right now the loss-leave handler checks whether SetValue of txt_lossself_cy and of txt_gainself_cy are both above zero. If they are, it sets BriteRel.Validate, shows the "cannot be filled up at the same time" message, zeroes txt_gainself_cy and moves focus to the gain. A second check with the same condition follows it, and it would clear the loss instead. It can only run if the gain still reads positive, so the first block's choice wins. The result is that the gain the user entered earlier gets dropped, while the value just typed into the loss box survives.

The fix is to have the first block zero txt_lossself_cy and focus that box, which matches the rule the user is breaking at the moment they leave. I could delete the first block and let the second one do the work, but I want to keep the structure the same in each copy. The comment there has to be reworded too. The same edit goes into each form's txt_lossself_cy_Leave, along with its comment or summary. A test should fill both boxes, leave the loss box, and confirm that the loss becomes 0, the gain is unchanged, focus is on the loss box, and Validate is set.